The Office 365 consent check and the permission-grant audit messages still use the old consent-state and severity values. The shared model has moved to a different vocabulary: lowercase severities, and consent states that mean "not checked", "not granted", "partially granted", "granted" and "invalid credentials". The old names no longer line up with it. The service should report consent results and log messages in the new vocabulary so that callers and the UI read the states the same way everywhere. In particular, failing to resolve the signed-in user should be reported as a credentials problem, not as a generic exception.

Today `CheckConsentAsync` and the missing-permissions check both start their `ConsentCheckResult` at `consentState.None`. The shared evaluation routine then sets the state to `Checking` and bails out with that state when the management application principal cannot be found. It sets `Granted` when no entry in `notGranted` has a non-null key, and `Partial` when fewer permissions are missing than are required. If retrieving the user ID throws, the result is marked `Exception`. The grant logging writes `severity.DEBUG` for each granted permission and `severity.ERROR` for each failure. These member names belong to the old enums, and the shared definitions now use lowercase names with different meanings. So the job is to move every reference here onto the new members and map each old meaning onto the closest new one.

Most of the mapping is direct. `None` becomes `notChecked`, `Granted` becomes `granted`, `Partial` becomes `partiallyGranted`, and the two severities become `debug` and `error`. Two cases need thought. First, the new set has no generic "exception" state. The user-ID lookup failing is effectively the token not being usable against the tenant, so `invalidCredentials` fits best, and it gives callers something actionable. Second, there is no "checking" state, so the evaluation routine starts at `notGranted`. That is also what the final result should be when every required permission is missing, because neither the granted nor the partial branch fires then.

The cost is that a missing principal now returns `notGranted` as well. The existing comment says the state left in that path tells callers the check did not complete. I'll keep the comment accurate about what the state is, but callers can no longer tell "incomplete" apart from "nothing granted" by state alone. That probably needs a look in whatever consumes `ConsentCheckResult`, perhaps by checking `MissingPermissions` or adding a distinct signal later. I'm not going to invent a new enum member here, since the values come from the shared definitions. The comment in the exception path about relying on State rather than the missing list still holds.

Other points to check: the `Consent state:` log line interpolates `result.State`, so the logged text changes case and wording. Anything that greps logs or compares stringified states probably needs a look. Callers that switch on the old member names will stop compiling, which is useful because it surfaces them. Code that persists or serialises these values should be checked for stored old names.

Tests should cover the following outcomes:
- all permissions granted yields `granted`
- some missing yields `partiallyGranted`
- all missing yields `notGranted`
- a missing principal also yields `notGranted`
- a failing user-ID lookup yields `invalidCredentials`
- a fresh result that is never evaluated stays `notChecked`

Tests should also check that grant success and failure messages go out with `debug` and `error` severity respectively.